The active-surveillance record form misbehaves on Mono. After a record saves, the form stays open over the list. The test grid fails when it gets its first row. Removing a selected test deletes the wrong row. Reopening a saved record shows the wrong date. A new record may still show the last chosen test. Pig samples should be saved with species "POR" and an empty breed and category. I want each of these fixed and pinned by the surveillance tests, so that data entry reflects what the user picked and the record saves and reopens correctly.

Right now the surveillance tests never touch several paths where the form is wrong. NuevaFicha fills in the record but never sets DateTimePicker1. So when VigilanciaBase reopens a record, nobody checks the date it reads back. That read takes column 19 of the query, and it should take column 22. After VactivaNuevo saves, it calls Predios.irVigilancia but does not hide itself. The save test counts grid rows and checks the stored fields, but never checks visibility, so it misses the form still being open. It also reads Rows(0) of the saved record, and that would pass even if the header were inserted twice.

The grid problem is the deepest one. The removed summary says Mono's grid misses rows added to or removed from tabla1 until its binding is refreshed. The code calls CurrencyManager.Refresh after each change. That is not enough. Bound to a table with no new-row line, the grid fails on the first row and then keeps its current row stuck on the first. So removing a row with Button2 acts on the wrong one. Refreshing cannot fix a grid that has already failed. Instead I let go of the binding before the change, setting DataSource to Nothing on RowChanging, RowDeleting and TableClearing. Then I bind again on RowChanged, RowDeleted and TableCleared. Rebinding also shows the rows the grid would have missed, so the old Refresh is no longer needed.

For the test to catch that bug, it has to select a row the way a user does. Setting CurrentRowIndex in code probably takes a different path from a mouse click, and it hid the stuck current row. So the validation test needs a helper, ClicFila, that sends mouse down and up on a cell of the grid. The test adds three tests with prueba indexes 0, 1 and 0, clicks the middle row, and removes it. The "N" column should then read "1" and "3". After that, choosing a different disease without a test must raise "Seleccione Enfermedad/Prueba." as the third dialog, and the grid must stay at two rows.

The save test should assert three things. First, ficha is no longer Visible while VigilanciaBase is. Second, exactly one header row exists for 9000000001, which I check with Single instead of Rows(0). Third, after pressing Button1 again, ComboBoxPrueba.Text is empty. That last check probably needs a look at how the new-record path resets the combo, because clearing the index alone may leave stale text on Mono. The edit test should check that the reopened date equals 1 June 2015. That locks in column 22.

In the samples test, I add a pig sample: tipo index 2, species index 6, quantity 1. The stored row should have ESPE_ANIM_ANI "POR" with empty RAZA_MUES_MUE and CATE_ANIM_CAT. Pigs have no breed or category lists, so the save must not fail or take a leftover value. I still need to check the sample form's save code for that case. The same rule is being pinned for the animal register in TrazaPruebas. With a second sample in the grid, the later edit step must set CurrentRowIndex to 0 first, so that it still edits the first sample.

Edge cases: the handlers must cover clearing as well as adding and removing rows, because limpiarTabla probably empties tabla1 when a new record starts. Rebinding on every RowChanged also fires while rows load for an existing record. That is acceptable, but the edit test's "ELISA INDIRECTA" check confirms that loading still shows the right row.